The main MDI form's menu handlers that open the order entry screen are scattered across several partial class files. They sit among the pack list, process and cash memo handlers, so finding every entry point for FrmOrderEntry means searching the whole form. Several of these handlers are near or exact duplicates. That makes it easy to change one and miss its twin, or to miss codes that differ on purpose. I want all order entry handlers grouped in one place, with every menu item behaving exactly as it does today.

In this file, the order entry click handlers are mixed in with the pack list and process handlers. They are mnuSTNOrder_Click, mnuOrderEntryForStockist_Click, mnuOrderEntryForRetailer_Click, mnuOrderEntryForDistributor_Click, mnuOrderEntryForAll_Click, mnusi_Click, mnuSTNGSOrderEntry_Click, mnuSTN01OrderEntry_Click and mnuNSOrderEntry_Click. Each one builds a FrmOrderEntry, sets MdiParent, TranType, gstrSubTranType, gstrDocType, strMnuItem and the caption, then shows it, resets the cursor and calls disableMenus. The values differ in small, meaningful ways. GS, G1 and GN separate the STN kinds. 02 and 01 separate stockist from retailer. SI is used for general invoice entry, while the later screens get IN. Some handlers share keys such as mnuSaleOrder and mnuSTNOrder, and mnuNSOrderEntry_Click uses its own key. Other partial files hold more of the same kind, such as mnuTrfOrder_Click, mnuSaleOrder_Click and mnuCMOrderEntry_Click.

The problem is organisational. Because FrmMDI is split into partial classes, I move each handler whole, with its doc comment and its Handles clause, into the partial file that now collects the order entry handlers. The Handles clauses still bind, since this is the same class. The one hard rule is that each handler must be defined exactly once. If a copy stays behind, the build fails with a duplicate member error. So every removal here has to match an addition there, and the same applies to the handlers leaving the other partial files.

The code invites a different fix. All of these bodies differ only in four strings and a caption, so a single helper that takes those values looks like the obvious cleanup. I am not doing that now. A pure move changes nothing a user can observe, and the odd spots stay easy to see and discuss later. Those are the duplicate STN pair, the distributor handler that copies the stockist one with a misspelled caption, and the SI/IN split. Folding them into a helper in the same step would mix a refactor into the move and make any change in behaviour harder to review.

There are a few details to watch. mnuOrderEntryForDistributor_Click and mnuOrderEntryForAll_Click have no Handles clause. Something probably wires them up with AddHandler, or they are unused; that still needs a check, and either way they move unchanged. The moved bodies call disableMenus without qualification, while the neighbouring code in the target file calls Main.disableMenus. I expect it resolves the same way there, but I need to confirm that before building. The last block sits directly after the incentive handler and shares its closing lines, so I have to cut exactly at the end of that handler. Otherwise I could leave the incentive handler without its cursor reset and disableMenus call, or without its End Sub.

Some doc comments that stay in this file mention mnusi_Click by name, such as the note that the packlist sub-type is IN, not SI. Those references stay correct because the method still exists in the class. Captions keep their existing spellings ("Retailor", "Stocktist", "Salebale"), since this is a move and not a cleanup.

For verification, the project must compile with no duplicate or missing members. Then each of these menu items should open FrmOrderEntry with the same TranType, sub-type, doc type, menu key and caption as before, and the menus should be disabled afterwards as they are now. A quick grep should also confirm that each handler name appears in exactly one place across the FrmMDI partial files.